The attribute-lookup switches in this message file write every case label with redundant parentheses, for example `case ( XmlManagedMsg.AttributeEnum.XmlAttribute ):`. This appears in the per-property attribute getters and in both `getClassAttribute` overrides. It compiles, but it does not match ordinary C# style, it looks odd, and it can trip style analyzers and confuse readers, who may wonder whether the parentheses signal a pattern or an expression. I want the case labels written plainly across the file so the code reads as conventional C#. The behaviour must stay exactly the same.

Every switch over `AttributeEnum` in this file wraps its case constants in parentheses. The property-level getters return a new `XmlAttributeAttribute` for `XmlAttribute` and a new `IMWSDataMember` for `IMWSDataMember`. The `props` member instead handles `XmlElement`, which gives an `XmlElementAttribute("props")` with unqualified form, and `XmlList`, which gives a `ListAttribute` for "VelraTro.SPAdd", along with `IMWSDataMember`. The two `getClassAttribute` overrides map `IMWSDataContract`, `ManagedSerializable` and `XmlRoot` to their attribute instances. The root names are "LorroTro_SPAddList" in the first override and "LorroTro_PowerRstSearchItem" in the second.

Nothing is functionally broken. A parenthesized enum member is still a constant expression, so the compiler accepts it as a case label and treats it the same as the bare form. The problem is readability and consistency. Newer C# also allows parenthesized patterns in case labels, so the parentheses may make a reader wonder whether something beyond a constant match is meant. Style tooling may flag them as unnecessary.

The fix is purely textual. I remove the parentheses so each label reads `case XmlManagedMsg.AttributeEnum.X:`. The label names, the constructor arguments, the object initializers (`Form = XmlSchemaForm.Unqualified`, `Namespace=""`, `IsNullable=false`), the `props` comment and the `default` branches all stay as they are. I keep the existing `XmlManagedMsg.AttributeEnum` qualification rather than switching to the unqualified `AttributeEnum` used in the method signature. That would be a second, unrelated change, and it relies on name resolution I would prefer not to touch in this pass. I also leave the odd indentation and the spacing inside the constructor calls alone, to keep the edit focused on the one issue.

On edge cases: removing the parentheses cannot change which branch matches, because the label stays a constant of the same enum type. Duplicate-label checks and exhaustiveness remain as before. The one thing to watch is that every occurrence in the file gets the same treatment. There are many near-identical blocks, around the 500s and 1600s–1800s line ranges, and missing one would leave the file inconsistent. I should search the whole file for `case (` afterwards. This file probably comes from a template or shared pattern, so the same style may exist in sibling message classes. Those still need a look, but nothing else has to change for this file to compile.

Since behaviour is unchanged, a test should pin down the mappings rather than the syntax. For a representative property getter, asking for `XmlAttribute` should return an `XmlAttributeAttribute`, and asking for `IMWSDataMember` should return an `IMWSDataMember`. For the `props` getter, `XmlElement` should return an element attribute named "props" with unqualified form, and `XmlAttribute` should fall to the default branch. For each `getClassAttribute`, the `XmlRoot` result should carry the expected element name, an empty namespace and `IsNullable` false. `ManagedSerializable` should yield a `SerializableAttribute`.

If such tests already exist, running them before and after is enough. If they do not, adding them now also guards against future edits to these repetitive blocks accidentally changing a mapping.